On the map screen, the gamepad stick dead zone is tied to the timing value that spaces out repeated selections. The two happen to share the same number today, but anyone who tunes how quickly the stick can pick the next island also changes how far the stick must be pushed before it scrolls the camera, steers the ship, cancels click-to-move, or moves the island selection. Those settings should be independent. Adjusting the selection repeat timing must leave stick sensitivity at its current 0.33 threshold everywhere on the map. Behaviour at today's values should not change.

In the map window, `GAMEPAD_SELECTION_DELAY` does two unrelated jobs. In the island-picking branch it is compared against `Time.realtimeSinceStartup - lastSelectionTime`, which makes it a time in seconds. It is also compared against raw axis values from `inputHandler.GetAxis`. Those comparisons happen in the selection check, in camera scrolling, in the click-to-move guard, in the free-steering branch, and in the four directional branches that move `pointIndex` between islands. A comment in the scroll code says this outright: the selection delay value doubles as the stick dead zone, 0.33. The comment next to the selection check also treats the two as the same number, describing a dead zone and a 0.33 s gap.

A duration and an axis magnitude only match by coincidence. If someone raises the delay to slow down repeated picks, the stick must suddenly be pushed further before the camera scrolls or the ship moves. Lowering it makes the ship drift on a slightly worn stick. It can also stop the click-to-move path early, because for a ship with fuel that path only continues while both `movement.x` and `movement.y` stay under the threshold. None of this is visible from the constant's name.

My plan is to leave every timing comparison on `GAMEPAD_SELECTION_DELAY` and put the value 0.33 directly into every axis comparison. The obvious alternative, which the current naming suggests, is a separate named dead-zone field. That would be tidier, but the literal matches the value the comments already quote and keeps this a pure decoupling with no new members. A named constant can follow later. What matters is that all of the axis checks move together, so I will go through each one: the selection check, the three scroll comparisons, the click-to-move guard, the free-steering check, and the four directional island checks, including the negated forms for down and left. The stale comment about the delay doubling as the dead zone goes. The comment on the selection check still describes both numbers correctly, so it stays.

The comparisons keep their exact strictness. In scrolling, an axis with magnitude below 0.33 is zeroed along with its scroll ratio, and scrolling only happens above 0.33. A value of exactly 0.33 therefore keeps its ratio but does not scroll. That edge was already there and stays as it is. The click-to-move guard still uses strict less-than on both axes, still OR'd with `!player.hasFuel()`, so a towed ship without fuel keeps following its path whatever the stick does. The directional island branches still test vertical before horizontal in the same else-if order, and they still set `lastButtonPress = BUTTON_PRESS_DELAY`, which is a separate timer I am not touching.

Since the delay currently equals 0.33, behaviour at today's values should be identical. The only thing that changes is what happens when the delay is later tuned. I should still check whether any other file reads `GAMEPAD_SELECTION_DELAY` as a stick threshold, because the same coupling probably exists elsewhere if the constant is shared.

A useful test would set the selection delay to something clearly different, for example a much larger value. It would then confirm four things: a stick deflection of about 0.4 still scrolls the camera and steers the ship; a deflection of about 0.3 is still ignored and leaves click-to-move running; directional input still changes the selected island; and a second pick is blocked until the new delay has passed. The test should also check that a negative deflection past -0.33 triggers the down and left branches.